The supplier panel code no longer builds against the updated shared constants library. Several enum members it relies on have changed names there, including the build-up supplier tag, the "all" tag and the CAD platform values. The build-up classification pill in the search panel still refers to the old tag name. I want the panel code to follow the library's current names so the project compiles again, and so the build-up filter pill keeps selecting, showing and applying the same tag as before.

In this search panel the build-up tag appears in three places, all as `ConstsAndEnums.SupplierTags.BuildupCatalog`. `GenerateClasifications` stores it on `_buildup.Tag` as the `SupplierTag` of a `ClassificationProperties`. The refresh code calls `TogglePill(_buildup, ...)` based on whether `Generator.CurrentSearch.SupplierTags` contains it. The selection handler adds it to `newTags` when `_buildup` is selected. The other pills (`_struct`, `_archi`, `_mep`) already use names that still exist.

The shared constants have probably been reorganised. `ConstsAndEnums` is now pulled in with `using static`, `SupplierTags.all` becomes `All`, and `CADSoftware.Acad` becomes `AutoCAD`. The build-up member is now `BuildUp`. I will update the callers instead of adding an alias in the library, so there is one name for each tag and no stale spellings linger. All three places must change together. If only one changed, the pill could show one state while the search filter uses another.

The supplier list casts stored `supplier.Tags` integers to `SupplierTags` when it builds its items, and its filter matches with a bitwise AND. That means what really matters is that `BuildUp` has the same numeric value the old member had. I still need to check that in the library, because a changed value would quietly break matching against stored supplier data. The same check applies to `All` and the renamed platform values. Other panel files need their `using` directives and references updated as well.

A test should cover three things. Selecting the build-up pill should put `BuildUp` into `CurrentSearch.SupplierTags`. A search that already contains that tag should show the pill as toggled on. A supplier whose stored tags include the build-up bit should still pass the filter.